GameBoard carries redundant casts that add noise and trigger "cast is redundant" warnings. Examples are the casts on Instantiate results for the score text and pop animation prefabs, and the explicit Vector2 cast on the camera viewport conversion. This is part of a wider cleanup of redundant casts across the project. Behaviour must stay exactly the same. Only the clutter should go.

In GameBoard, AddScore creates the floating score with "Instantiate(GameManager.GetInstance.prefabTxtScore) as Score". The pop handling creates its animation with "Instantiate(prefabPopAnim) as PopAnim". Unity's generic Instantiate<T> already returns the prefab's own type, so the "as" conversions do nothing. That probably holds as long as prefabTxtScore is declared as Score and prefabPopAnim as PopAnim, and I need to confirm those field declarations before dropping the casts. If either field is typed as plain Object or GameObject, the cast is not redundant. In ConvertToCanvas, WorldToViewportPoint returns a Vector3, which converts implicitly to Vector2 on assignment. The explicit cast adds nothing, and the z component is dropped either way.

I prefer simply removing the casts over replacing "as" with direct casts. Both forms keep the noise, and the generic overload already gives the type safety we want. None of this changes runtime behaviour. The conversions are the same ones the compiler already emits. The other GameManager cleanups follow the same pattern: redundant numeric casts (int, float and double) and a GameObject Instantiate cast. Those also rely on the operand types already matching or converting implicitly. No new test is needed. A compile check, plus confirming that popping bubbles still spawns the score text and pop animation in the right canvas position, is enough.